The file formatters (getfileext, getfilesize, getfilename, getfilectime, getfilemtime) and the data-access alias code call string utilities through a second helper class, StringHelper2, that overlaps StringHelper. StringHelper itself also holds column-building logic. This split is confusing to maintain. I want string checks to come from one string helper, with column concerns kept separate, and no change in formatter output.

Right now getfileext builds its Info title with StringHelper2.GetName(this) and returns Core.EMPTY from Format when StringHelper2.IsEmpty(aval) holds. Its header comment names StringHelper2 as well. The sibling formatters follow the same pattern, and getfilename also calls IsBlank. Meanwhile StringHelper carries SelectsAll and CreateColumn, which build select-list columns and have nothing to do with strings. That is probably why a second string helper appeared. Rather than keep both helpers or add another, I'll point every string call at StringHelper and move the column methods to a dedicated column helper. The alias-map code in DataAccess and its select-list branch then change with the formatters.

This only works if StringHelper.IsEmpty, IsBlank and GetName behave exactly like the StringHelper2 versions, including for null and whitespace. I still need to check that before removing anything. Other callers of StringHelper2 in files I haven't touched also need a search.

Tests should pin down the following. Empty input to getfileext.Format still returns Core.EMPTY. A path like report.htm still yields ".htm". The Info title still carries the formatter's own name. The fileext subclass still behaves the same.